In LevelCommand, the comment on SetValues says a second call appends after the entries already stored. That is wrong, because SetValues creates fresh arrays, so a reader would expect the old schedule to survive. The comment needs to describe the real result. The DistributeGun branch also uses a needless temporary and could read more directly.

SetValues puts new arrays into actions, collected and values, but it does not reset ind. A second call therefore starts writing the schedule into the new, empty arrays from whatever ind was left at. Nothing from the first call survives. The slots before ind just stay as default entries. The current comment says "append after the entries already stored", which suggests the old data is kept, and that is false. I am rewording the comment to say what actually happens. I am not resetting ind here, because this pass is about clarity and must not change behaviour.

In DoAction's DistributeGun branch, the local tipo exists only to hold (int)values[i] before the cast to GunType. I am folding it into the MakeGun call. The existing comment about the value being a GunType ordinal still applies. The behaviour is the same, so there is nothing new to test. Any check would only confirm that the same GunType ordinal reaches level.MakeGun.